The list helper calls in the normeto.libs formatting code, such as building the facility location's "^"-joined namespace id, universal id and universal id type text, still go through NORMETOList. They should use ValneVo, the list utility now used across the library, so the code stays consistent and has fewer dependencies. Output must stay exactly the same.

Right now, when the facility's location is present, the code builds a components list by calling NORMETOList.setStrValueAtIndex three times. It puts NamespaceId at index 0, UniversalId at 1 and UniversalIdType at 2. NORMETOString.getStrFromList then joins the list with "^". The same pattern shows up in the HD formatting, the provider person components and the verification checks that use Contains on ignore lists. Those places are all moving to ValneVo, and some files are also dropping using directives they no longer need.

The change here is to swap the class name only. Arguments, indexes, the "^" separator and the getStrFromList call all stay the same. ValneVo probably provides the same setStrValueAtIndex signature, including growing the list so each index lands in place, but I still need to check that it pads and handles nulls the way NORMETOList does. A test should check that the joined string for a location with all three parts set, and for one with a middle part missing, is unchanged.